The startup form no longer builds against the current forms: it refers to a cancel button and a device grid on the transfer and device-select forms by names those forms do not expose under those names. Separately, the device helper does not pick up the ADB location saved in settings, so adb commands may not run from the user's chosen path. Both need fixing before the new settings window is usable.

In StartForm's closing handler the bridge server is killed when killADB is set or when TransferForm.Cancel.Tag is "Cancel". The device picker fills DeviceSelectForm.plDevice() with one row per serial. DeviceClass and ExploreReceiveForm now reach the same controls as DeviceSelectForm.DGV1 and TransferForm.DGV1, so I am switching StartForm to DGV1 as well. I am pointing the cancel check at TransferForm.cancelBTN, though I still need to confirm that the button really carries that name in the designer. The rename is mechanical: the row-add, ToolTipText and Value logic stays the same, and the Tag comparison and KillServer call are untouched.

During load, SetADB() runs and then the command-line arguments are handled. DeviceClass keeps its own adbPath, and nothing here copies My.Settings.adbPath into it. So I am assigning it right after SetADB(), because that call probably settles the setting, and before the Pull branch or any device query can shell out to adb. I should check whether SetADB already writes DeviceClass.adbPath, which would make the assignment redundant. Beyond a clean build, a test should pin down two things. A Pull launched from the command line has to use the configured path. And a cancelled transfer has to still stop the server on close.